The business objects in this module carry needless wrapping around simple values, such as formatting a fixed SQL string that has no placeholders. This clutter makes the id and default-value setup harder to read. It should be cleaned up without changing what any object computes.

When a new route sheet is created, the code reads the current maximum ID_VEN_RUTA_ENC with Session.ExecuteScalar and sets the provisional id to that value plus one. The query text passes through string.Format, but it is a constant with no format arguments and no braces. The call just returns the same string, so it adds nothing and suggests there is something to substitute. I pass the literal straight to ExecuteScalar. The result is identical, and the Convert.ToInt32 around the scalar stays, because it is what turns a null MAX on an empty table into 0, so the first id is still 1.

The same string.Format wrapper appears on the Max(ID_VEN_RUTA_PRO) query in a sibling object, and I'm stripping that one too. Other spots in these objects with redundant conversions or temporaries get the same treatment. A test should pin down the existing behavior: a new sheet on a populated table shows max plus one, and on an empty table it shows 1.